The stock-count restore code no longer matches the current domain model. Count-variance postings still use the old count-correction movement type and pass lot specs as a single wrapped value, while the stock service and lot plans now take collections. Other recovery replay code (branch transfers, barcodes, prices) is being brought in line with the renamed model at the same time. This file needs to compile and post count adjustments the way the rest of the system now records them.

Right now this restore path posts every count variance with `MovementType.CountCorrection`. That covers lot-specific issues through `IssueFromAsync`, lot-specific receipts through `ReceiveAsync` with `LotPlan.Into`, and the value-only issue and receipt branches that follow. The enum member is probably now `CountAdjustment`, much as the transfer replay is moving from `BranchTransferOut` to `TransferOut`. So all four call sites should switch to the new name. I don't want a mix where some count movements carry a different type from others, because reports and reconciliation probably filter on this type.

The lot argument is currently built with `new(spec)`, a target-typed construction that wraps one spec. The parameter on `IssueFromAsync` and on `LotPlan.Into` now looks like a collection, so a collection expression `[spec]` states the intent and matches the new signature. The `LotRest.NoDate` fallback and the `LotPlan.Earliest` path stay as they are. The sign handling stays too: negative qty becomes an issue of `-qty`, loss is taken from the returned value, and positive qty is valued and added to gain. A test should restore a count with both a shortage and an overage on lot-tracked and untracked products. It should then check that each movement is recorded as `CountAdjustment`, that the specified lot is the one touched, and that the loss and gain totals don't change.